When the only install record is an old one at the install root, one with no install time, choosing display options is lost. The next launch ignores them. Options saved from the launcher should take effect on the next launch whether the current record is old or new.

Right now RecordOptions and the version-recording path both call Load(), which picks whichever record is current. The old record at the root can still be current. Then Save() always writes the launcher folder's copy. So a choice like windowed is written somewhere Load does not read, and Arguments keeps using the unchanged root record. The fix is to look up the current record's path once with InstallPaths.FindRecordIn(InstallPaths.Root) and then LoadFrom and SaveTo that same path, all inside RecordGate. The next load then sees the change. The old record keeps counting until InstallTidy moves it. I am not forcing a move at this point, because moving is InstallTidy's job.

The InstallTidy comment about the temp file needs rewording, since the root can now be written until the move. In the test I write a bare "{}" record at the root, record windowed, and assert that the arguments include "window".